The mapping from an absence type and subtype to the event name is written out twice: once in the single-employee absence registration view model and once in the collective registration's "others" sub-view model. The two tables hold the same nine entries today, but nothing keeps them in step. If someone adds a subtype or renames an event in one place and forgets the other, single and collective registration will name the same absence differently or offer different subtypes. There should be one definition of this mapping that both registration paths use, with no change to the names or subtypes users see.

Today the single registration view model has a private readonly instance field, absenceNameMapping, which the constructor fills with nine entries. Each entry maps a pair of type and subtype to the event name. The pairs cover paid, unpaid and unjustified absences, each split into full-day and hourly, plus lateness as hourly and downtime split into fixed-pay and piecework/commission. CollectiveOthersViewModel keeps its own private static AbsenceNameMapping with exactly the same entries. It uses that table in two places: AbsenceName resolves the selected pair or returns null, and OnSelectedAbsenceTypeChanged builds SubTypes from the keys whose first item matches the selected type.

The duplication is the only real problem. The data does not depend on instance state, because every key and value is a constant. So it does not need to be rebuilt for each view model, and there is no reason to keep two copies.

I will turn the field in the single registration view model into an internal static readonly dictionary set up by a field initializer. I will drop the constructor assignment and add a short doc comment saying that collective registration maps pairs the same way. The collective view model then loses its private table and refers to absenceNameMapping in both places. It already uses the type and subtype constants from this class without qualifying them, so probably a using static for this class is already in place there and the bare name will resolve. I still need to check that before relying on it. I am keeping the table in this class and not moving it into a separate helper, because that is where the constants it is built from already live. Internal visibility is enough as long as both view models are in the same assembly, and that needs a quick check too. I am keeping the camelCase name so that existing uses inside the single view model compile unchanged.

A few details need care. The field initializer only reads constants, so static initialization order should not matter, provided the AbsenceNames members are constants or are set up before this class. That is worth confirming. The dictionary is now shared and mutable, so nothing may write to it. I should grep for any Add or indexer assignment on it in the single view model. The collective SubTypes list depends on the order of the keys. The entries are inserted in the same order as both old tables, so the downtime subtypes should still come out fixed-pay first, and SelectedSubType, which takes the first one, should stay the same.

Nothing else should need to change. Summary mapping and the subtype collections in the single view model are left as they are. Any code that used the instance field through this should still compile against a static member when the access is unqualified. I will check for explicit this.absenceNameMapping uses, because those would break.

The tests should fix the behaviour in place. For every one of the nine pairs, the collective AbsenceName should return the same name the single registration produces. An unknown pair, or a null selected type, should give null. Selecting downtime should produce exactly the two downtime subtypes in their current order with the first one selected. Selecting lateness should produce only the hourly subtype. One check that both view models read the same instance would catch anyone reintroducing a copy later.